In the report designer's property grid, the GlyphStyle property of an XRCheckBox should offer a drop-down picker of glyph styles. That picker should open with the current style selected, and pressing Enter on a highlighted style should commit it as the property's new value. Today this does not work reliably, so users cannot pick a check box glyph style from the keyboard.

The GlyphStyle editor needs to report UITypeEditorEditStyle.DropDown. Inside the drop-down it shows an ImageListBoxControl of ImageListBoxItem entries, each carrying a GlyphStyle value, and the current value has to be selected when the list opens. The Enter handling is probably the weak point. An ImageListBoxControl hosted in an editor-service drop-down does not close itself or hand back a value, so the editor has to catch Return, close the drop-down and return the selected item's Value. I'll handle Return in PreviewKeyDown, not KeyDown. The host may treat Enter as an input or dialog key before KeyDown ever fires, and PreviewKeyDown reliably sees it first. After the drop-down closes, the editor returns the selected style. If nothing was chosen, it should return the original value unchanged, and Escape should also keep the original.

The test should pin three things. First, the edit style is DropDown. Second, the control passed to the drop-down is an ImageListBoxControl whose selected item's Value equals the default, StandardBox1. Third, after the selection is set to Circle and PreviewKeyDown is raised with Keys.Return, Edit() returns Circle. The test raises the event by invoking the protected OnPreviewKeyDown through reflection, because a real key press can't be simulated headless. It also sets SelectedItem to the enum value directly, so the editor's item lookup should match items by Value.